The PDF report code that draws each channel's images and split line no longer matches the image APIs it relies on. The lookup for BF, FL Blue and FL Red images now returns a different shape, with a blank image where a mode is missing. Sample split values also no longer fit the float drawing arithmetic. The report should build again, treat a missing imaging mode as absent rather than as a blank picture, and keep the split line where it was.

Right now the report takes the result of `finalImageSet.GetSelectedModeImages(ImagingModeName.BF, ImagingModeName.FLBlue, ImagingModeName.FLRed)` and uses it as it comes. That result is now a tuple per set: the first image, then one item per requested mode, with an empty `LxImage` standing in for any mode that is missing. If I pass that through unchanged, the drawing code probably renders blank boxes for missing modes. Checking for null would not catch them either, because the placeholder is a real object. I project each tuple into a named `(BF, FLBlue, FLRed)` tuple and turn any image without `ChannelInfo` into null. An empty `LxImage` carries no `ChannelInfo`, while real captures get it set. Keying on `ChannelInfo` lets me tell a real image from the placeholder without touching the helper, which other callers share. I drop the leading first-image item, since nothing here needs it. The later code that reads these sets still needs a look to confirm it uses the named fields and skips nulls.

The split line computes `(channelHeight / 2) - (SplitValue * (channelHeight / 100))`. `SplitValue` is probably no longer a float, so the result would not be the float that `DrawLine` takes. I cast `SplitValue` to float inside the expression, which leaves the math and the `{0:0}` label formatting as they are. A test should pin two things. A set missing FLRed should give a null `FLRed` while BF is kept. With `channelHeight` 100 and `SplitValue` 10, the line should sit 40 below the top of the box.